The Unit enum has been renamed to American spellings and consistent casing: Metre becomes Meter, Kilometre becomes Kilometer, GigaByte becomes Gigabyte, MegaByte becomes Megabyte. The search filter and download-size code still use the old names, so the project no longer compiles. These call sites need updating.

In the ascent filter, ConvertAscended passes Unit.Metre as the source unit to UnitConverter.ConvertLength. For metric it also passes Unit.Metre as the target, and for imperial it passes Unit.Feet. GetAscendedUnit hands the same choice to UnitFormatter.FormatUnit. With the enum members renamed, each Unit.Metre reference breaks the build. The fix is a straight rename to Unit.Meter, with no change to behaviour.

I won't keep the old names as obsolete aliases. The point is one spelling across the codebase, so every reference should move. Besides this filter, the distance filter needs Unit.Meter and Unit.Kilometer, and the download-quality size formatter needs Unit.Gigabyte and Unit.Megabyte. I'll search the project for any other uses of the old names.

I'm unsure whether FormatUnit builds its label from the enum member name. If it does, the metric label may change, so that needs checking. A test should confirm that converting meters to Meter returns the same value, and to Feet for imperial, and pin the unit labels.